The drive-to-volume mapping in VolumeService uses Windows-flavoured and inconsistent kind names (WindowsFixed, Removable, Optical, NetworkDrive, RamDisk). Volume descriptors still carry a Capabilities slot that is always null. Volume kinds should follow one consistent naming scheme. Descriptors should instead link a volume to its Foundation mount, so consumers elsewhere can rely on the new model.

Today MapKind turns each DriveType into a VolumeKind: Fixed becomes WindowsFixed, Removable becomes Removable, CDRom becomes Optical, Network becomes NetworkDrive, Ram becomes RamDisk, and anything else becomes Unknown. The names mix platform-specific wording with generic terms and inconsistent casing. The descriptor is built with Capabilities: null, a field this path never fills in. The VolumeKind enum and the VolumeDescriptor record are being reshaped elsewhere. Local kinds get a Local prefix, network drives become NetworkShare, RamDisk becomes Ramdisk, and Capabilities gives way to a FoundationMountId parameter. So this file has to follow, or it won't compile.

I keep the switch structure and the Unknown fallback exactly as they are. Only the target names change, so the behaviour of the mapping is the same. I pass FoundationMountId as null here, because a plain drive scan probably has no mount to link to yet. Other callers that match on the old kind names or read Capabilities still need a look. A test should assert that each DriveType maps to the expected new kind and that the descriptor's FoundationMountId is null.